The daily farm simulation gets three things wrong. Pest and weed levels are only loaded from a plant's stored properties once the plant is past its pluckable age and the game has advanced far enough. Before that, the weed update and any saving that follows work from whatever values were left over. Drainage has almost no effect on pest or weed growth because it is scaled down a second time. Each leaf collection overwrites the stored kilograms instead of adding to them. Pests and weeds should track each plant correctly, and harvested weight should accumulate.

In the daily update for a farm, I read `gameProgress` and `pluckableDays`, then `plantAge`. The `pest` and `weed` values are fetched from `PlantProperties` only inside the branch taken when `plantAge` exceeds `pluckableDays` and `gameProgress > 1`. The weed section after that branch still uses `weed`, and `pest` is probably written back later too. For young plants, or early in the game, those variables keep whatever they held before. That is probably the previous farm's values or a default, so one plot's state leaks into another. The fix is to read both values right after `pluckableDays`, before the age check, so every path starts from this plant's stored numbers. The pest-protection logic stays inside the branch as it is.

The drainage terms in both `drain_effect` and `drain_effect2` square `drainage / 100f`, while texture and water also get divided by 100. I believe drainage is already stored on a 0–1 scale, not 0–100, so the extra division makes the squared term tiny and drainage does almost nothing. I'll square `drainage` directly. I could rescale where drainage is stored instead, but other code probably reads it in its current units, and changing that is riskier. I still need to check where drainage is set, to confirm its range. If it can go above 1, the multipliers get larger than the current formula allows.

In the leaf-saving routine, `kgs` is rounded and written over the stored entry. A second pluck into the same `leafCollectionID` therefore throws away the earlier weight. I'll read the existing `kgs` entry, add the new amount, and round the sum to one decimal. This assumes the entry exists and starts at zero for a new collection. `GetData` on a missing entry needs a look, because the earlier `valueToSave` field written just above follows the overwrite pattern.

A test should cover a plant younger than `pluckableDays` with stored nonzero weed: its weed should grow from that stored value and not from a stale one. It should check that drainage of 1 raises `drain_effect` and `drain_effect2` by the full .3 and .5. It should also check that two collections into one ID sum their kilograms.